When a recorded reading run fails because the board stops answering, the run should end in an error, and the record file it opened should still be closed with whatever it already holds. Today only a successful run is checked, so a failed run could leave the file open or lose its data.

The reading test currently covers only the good path: it checks one parsed row (the SARA temperature word and the trailing "1"). Nothing checks what happens to the record writer `sw` when a run cannot finish. The start path's catch now closes `sw` when `cb_ReadingRecord` is checked and the worker is not busy. Whether the worker's own failure path does the same probably still needs a look. I want the test to drive a real failure rather than fake one.

The test sets `nud_ReadingAcqTime` to 30 and clicks `btn_ReadingOutput`, answering "Yes". It then writes "1" on `SerialPort_Arduino`, which toggles the board's stream off, so the run gets no answers. It waits up to 15 seconds for `BackgroundWorker_GyproAcquisition` to stop being busy, then asserts that `sw.BaseStream` is null, which means the file was closed.

There is one edge case. The run's own closing "1" turns the stream back on. So the test sends another "1", sleeps briefly, and discards the input buffer, so that later tests do not read stray data.